The ITSBooking form is spread across many partial files, and several of them are still declared under other class names or define the same event handler more than once. Because of this the project does not build. The wanted outcome is a single ITSBooking form with one definition of each handler, so it compiles again.

In this file, cmbFromCity_KeyDown moves focus to another control when Tab is pressed. The comment I am adding says a fuller version of the same handler lives in ITSBooking.48.cs. When all the partials are merged into one ITSBooking class, two methods with the same name and signature cause a duplicate-member error. I would rather fence this shorter copy behind a conditional symbol than delete it. The fuller copy stays as the one that is compiled, and this body is still there to compare against. The symbol REPEAT_OF_ITSBOOKING_48 is probably never defined, and the label records where the surviving copy is.

The other partials need the same kind of work. Their class names change to ITSBooking, their duplicate handlers get fenced the same way, and using directives they probably do not need are dropped. I still need to check that the fuller handler in ITSBooking.48.cs keeps the Tab-to-focus behaviour and is wired to the combo's KeyDown event. A test should check that the project builds and that pressing Tab in cmbFromCity still moves focus on.